The demo form's configuration-completion handler takes a parameter called `verify`. The handler is not only about verification: it also reports write and read outcomes, so the name misleads anyone reading or extending it. The PIN callback handler likewise keeps the user's entered PIN blob in a one-letter variable, `t`, which says nothing about its contents. This is sample code that integrators copy from, so its names should say what they hold. The wanted outcome is clearer names in both places with no change in behavior, messages or control flow.

Right now `vcComplete(RETURN_CODE verify, string ident)` takes a single return code and compares it in turn against the configuration verify outcomes (VERIFY_SUCCESS, SUCCESS_WITH_WARNING, VERIFY_FAILED), the write outcomes (WRITE_SUCCESS, WRITE_SUCCESS_WITH_WARNING, WRITE_FAILED), and the read outcomes (READ_SUCCESS, READ_FAILED). Each match shows a MessageBox. For a successful read it also asks whether to save, and calls `saveConfigurationFile(ident)` on Yes. The parameter is named after just one of those three operations. A reader who sees `verify == RETURN_CODE_DO_CONFIGURATION_WRITE_FAILED` will reasonably stop and wonder whether something is wired wrong.

I'll rename the parameter to `resultCode`. It's the result of whichever configuration operation just finished, and that describes every branch accurately. A name like `status` or `code` would also do. `resultCode` pairs well with the `RETURN_CODE` type and leaves no room to think it only covers verification.

The second spot is the PIN callback just below it. It reads hex text through `InputBox` into `t`, returns early on "BYPASS", replies with `EMV_PIN_MODE_BYPASS` and null data when the string is empty, and otherwise passes `Common.getByteArray(t)` to `emv_callbackResponsePIN` with `emvc.pin_pinMode`. I'll call it `pinBlobHex`. The prompt asks for a PIN blob as hex data, and the name also makes clear that the string still needs converting before it goes to the device. Every use of the local changes with it: the BYPASS check, the length check and the conversion call.

I'm deliberately doing nothing else. The chain of independent `if` statements could become a `switch` or an `else if` ladder. The cases are mutually exclusive, so that would behave the same. It would still be a structural edit beyond this cleanup, and I don't want to touch it here. I'm also not changing the BYPASS path, which returns without sending any callback response. The empty-input path does send a bypass response, so the two differ in a way someone may want to revisit. That's a behavioral question, though, not a naming one. `pinBlobHex.Equals` would throw on a null return from `InputBox` exactly as `t.Equals` does today. Renaming leaves that unchanged, and whether `InputBox` can return null still needs a look.

As for the ripple, `verify` is a parameter name, and C# callers that pass it positionally aren't affected. I should search the project for any named-argument call `verify:` against `vcComplete`. Such a call would break compilation, though I'd expect it to be probably rare or absent in a demo form. The local `t` has method scope, so nothing outside depends on it. The other `InputBox` handlers in this file may use the same one-letter pattern. Whether to rename those is a separate pass.

Since this is a pure rename, the main check is that the project still builds. On the behavior side, each `RETURN_CODE` value the handler knows about should still produce the same title, text and icon. READ_SUCCESS with Yes should still reach `saveConfigurationFile`. In the PIN handler, "BYPASS" must send nothing, an empty entry must send bypass mode with null blob, and a hex string must arrive as the same byte array as before.